The image editor's "Adaptive" palette should come from a colour quantizer that lives in this project and is covered by tests, not from code we can't check. The editor's palette-building code must keep compiling and behaving the same once that quantizer is added.

In the adaptive palette path, the editor reads entries 0 to 14 of the quantized bitmap's palette. It casts each one with the partly qualified name Drawing.Color. It then snaps each channel to 0, 85, 170 or 255, and slot 15 is later overwritten with white. That name only works because Drawing is resolved through the System import. Bringing a quantizer into the project adds a new ImageQuantization namespace under the root namespace, and the editor code will need to reach it. The partial name then probably becomes fragile or ambiguous in how it resolves. Writing System.Drawing.Color removes that dependence. I prefer this to adding or reordering imports, because it is local and leaves the rest of the file alone. The odd loop1 * 1 index is harmless, so I leave it.

The cast and the snapping logic are otherwise untouched, so behaviour should not change. The new quantizer tests cover the quantizer's own behaviour. What still deserves a check is the editor's output: 16 palette entries, every channel on one of the four levels, and slot 15 white.